In the report-building code, four places that copy each student's Group_Name into both the Course_Code and Standard columns end with a doubled semicolon. Nothing breaks, but the stray empty statements are noise: they look like a typo, can trip style checkers, and make readers wonder whether something was meant to follow. Please tidy these lines so each assignment ends normally. The report output must stay exactly as it is: Course_Code and Standard should both still receive the Group_Name value for every row, in every report variant.

Right now each of the four row-filling loops builds a DataRow from the source table. Two of its assignments, one into dr["Course_Code"] and one into dr["Standard"], both take dt.Rows[i]["Group_Name"].ToString() and are followed by an extra semicolon. In C# that second semicolon is just an empty statement. It compiles and does nothing at runtime, so the only cost is readability. In the first loop the comment above these lines even explains that Group_Name deliberately fills both fields, which makes the trailing ";;" look even more like a typo.

The same two lines appear in each loop. So the fix is to drop the extra semicolon from all eight assignments and leave everything else alone. I'll keep the right-hand side of each assignment untouched, keep the explanatory comment, and keep the spacing quirk in the first loop, where dr["Standard"]= has no space before the equals sign. Reformatting that is unrelated churn.

The four loops are almost identical, which invites pulling the row-filling into a shared helper. I'm not doing that here. The loops probably differ in which rows or report they feed, and a refactor would need its own review of those differences. The goal is a purely mechanical cleanup that anyone can check at a glance and that carries no risk to report behaviour. For the same reason I'm not changing which source columns feed which report fields. This task is only about the statement terminators.

There are no real edge cases. Removing an empty statement can't change control flow, because none of these lines sits directly under an if, loop or similar construct where a bare semicolon would be the body. Each is a plain statement inside the loop body, next to the other dr[...] assignments. After the edit I'll search the file for any other ";;" sequences so I don't leave one behind. The search has to skip legitimate uses such as an empty for-loop header, though none is likely here. No other file needs to change.

For verification, the project should build exactly as before. A test, or a manual run of each report path, should confirm that for a sample row with a known Group_Name, the generated row's Course_Code and Standard columns both equal that value. It should also confirm that the neighbouring fields such as SrNo, Name, Father_Name and PRN_No are unchanged. That pins down that the cleanup has no behavioural effect in any of the four variants.